In GetRegisterNamesByGroupName, the locals `r` and `result` have names that say nothing about what they hold, which makes the parsing of the service's register list harder to follow. Rename them to describe their contents, with no change in behaviour.

Right now GetRegisterNamesByGroupName asks module.Service.GetRegisterNames for the group's raw string and stores it in `r`. It splits that on commas and semicolons, dropping empty entries, and keeps the pieces in `result`. It then walks the array in steps of two and collects every even-indexed element as a register name. The comment explains the alternating layout, but `r` and `result` give no hint that one is the raw list and the other is the tokenized entries. On top of that, `result` looks like the return value, when the method actually returns `registerNames`.

I'm going with `registerList` and `entries` and updating every use of them: the Split call, the loop bound and the indexer. It's a local rename only. The delimiters, StringSplitOptions.RemoveEmptyEntries, the stride of 2 and the return value all stay the same. No signature changes, so callers are unaffected and no new test is needed. Existing tests for this method should pass as they are.